When an instrument's reply arrives over TCP in more than one chunk, only the last chunk survives. Earlier partial text is overwritten, so the received reply is truncated or wrong. If the instrument closes the connection before sending a newline, the client keeps issuing receives forever. Replies should be assembled across chunks, and reading should stop cleanly when the remote side closes.

Right now ReceiveCallback decodes the whole receive buffer into rcv by plain assignment, trims the trailing nulls, and checks for a newline. If there isn't one, it starts another BeginReceive. The next callback then overwrites rcv, so any reply split across reads loses everything except its final piece. I fix this by appending each decoded chunk to rcv instead of assigning it. That means rcv has to be cleared before each new request's first BeginReceive, in the send path under HaveSAResponse, or text from an earlier reply would leak into the next one. Trimming '\0' on the accumulated string is still fine, because each chunk is decoded from a freshly zeroed buffer.

The second problem is a zero-byte read. That means the instrument has closed the connection, but the current code re-arms the receive whenever no newline has arrived, so it loops. I only continue reading when resive is greater than zero. After a close without a newline, the partial reply is simply dropped and OnReceived never fires. Tests should cover a reply split across two reads, back-to-back requests that must not carry over text, and a remote close that ends without a callback loop.